The material module's delivery page opens the import, export and duplicate-keyword settings dialogs with no parameter, but nothing is registered to handle those requests, so the dialogs never appear. The reports page also has no menu entry. Users need bulk import/export, duplicate-keyword configuration and effect reports to work.

Today the module's initialization registers modal handlers with ModalInteractManager for dialogs such as the keyword tag editor. Each handler shows the view with the view model passed in, or builds a default one when none is given. The delivery page raises Import, Export and ConfigRepeatKeywordSet with no parameter and nobody answers, so those views need handlers registered the same way. Each handler falls back to a fresh view model when para isn't one. ImportViewModel needs the IEventAggregator, so I pass _eventAggregator. ExportViewModel and ConfigRepeatKeywordSetViewModel take no arguments, and the latter loads from Global.RepeatKeywordConfig itself.

The reports page is a navigable region view rather than a dialog. So I register EffectManage for navigation on _container and add a sub-menu "效果管理" under menu index 2 via _menuManager, following the existing AddSubMenu pattern; I still need to confirm index 2 is the right parent. A test should check three things: each modal type opens its dialog with and without a parameter, the menu entry navigates to EffectManage, and confirming the settings dialog writes Global.RepeatKeywordConfig.